Test worlds reset the engine and then unload asset bundles, both when they boot and when they are disposed. Because of this order, bundles the engine was holding may never get closed, and state can leak into the next boot. Each boot is meant to start as if it were a new process.

Boot and Dispose both call Engine.Reset() first and AssetBundle.UnloadAllAssetBundles(true) second. The trouble is that Engine.Reset drops its references to the loaded bundles without closing them. So when the unload call runs, the bundles the engine owned are probably no longer reachable through it and stay open. A later boot could then fail to reload the same bundle or could see stale assets. I can't fix Reset from here without learning how it tracks bundles, and that still needs a look. The simpler fix is to swap the order, so the bundles are unloaded while the engine still knows about them and Reset runs afterwards.

Boot and Dispose need the same swap. Dispose also matters because the next test's Boot depends on a clean slate. I'll put a short comment at the Boot site saying why the order matters, so no one reverts it. A test should boot a world twice in a row in the same process and check that the second boot loads its bundles cleanly. It should do the same for dispose followed by a new boot.